When the simulation has not found the game's base address yet, plain reads already come back null and writes are dropped. But reading a vector or printing a value, or a struct of values, still tries to decode bytes that are not there. These calls should return harmless empty results instead, so a caller can use them before the simulation starts.

Today `Read` on a not-started simulation returns null, and the existing test pins that. `ReadVector` hands those bytes straight to `BitConverter.ToSingle`, and `Print` switches on the tag and decodes them, so both would fail on null. `ReadAbsolute` also returns its buffer whether or not the memory read succeeded. I'll make it return the buffer only when `res` is true and null otherwise, so a failed read looks the same as "no address". `ReadVector` then returns the zero vector, and `Print` returns an empty string, whenever `Read` gives null.

I'm choosing neutral defaults over exceptions because callers like UI printing poll before the base address is known. `PrintStruct` probably builds its dictionary from `Print`, so it should inherit the empty strings, though that still needs a look. The test should assert three things on a not-started simulation: a 12-byte vector read is the zero vector, printing an INT value gives an empty string, and a struct entry prints as empty.